When an inspection created offline is uploaded, the server assigns it a new code. The local inspection keeps its temporary code, so its findings still point at the old one and no longer upload linked to the inspection. The local inspection and its findings should take on the server code.

Today the upload loop records the original code in s_codigo. If that code is not 12 characters long it clears entidad.cod_inspeccion before sending. On success it marks the local row sincronizado, saves it through Modificar and sends a mail with EnviarCorreo. The server's code comes back in body.cod_inspeccion but is never written locally. The lc_pro_hallazgo rows with cod_modulo 'IP' keep cod_referencia equal to the temporary code, and since they upload later they reach the server pointing at nothing. I am adding a data-layer method that takes the entity plus the original and generated codes. It runs two SQL updates scoped by cod_empresa and cod_unidad: one renames the inspection, the other repoints its 'IP' findings.

I use Execute with raw SQL instead of Modificar because the code is part of the key that identifies the row. Updating the entity object would not find the old row.

The call has to come after Modificar, so the sincronizado flag is saved under the old code first. It should also run before the findings upload.

A test should sync an offline inspection with two findings. It should check that the server inspection code is 12 characters and that both 'IP' findings on the server reference exactly that code.